A skinned mesh's normals come out wrong whenever a joint is posed. They pick up the joint's translation along with its rotation, so lighting on animated models like the biker is off. Normals should only turn with the joint and never shift. A test should guard this.

In c_mesh_skinned's skinning loop, each normal goes through the pose's full model_matrix, the same as positions. That includes the M41..M43 translation row, so a joint placed away from the origin adds an offset to every normal it weights. A direction vector should only be rotated. The fix is to drop the translation terms from the three normal sums and leave the position sums unchanged. I am not introducing a separate normal matrix or renormalising, because that would be a bigger change than this bug needs.

The test loads "biker", sets the first joint's wy to 0.3 (the lean's first key, about a pivot at the feet), calls update, and reads skinned_normal_arr through the reflection helper. It asserts the first normal is (0, 0, 1) to three places. With a pivot away from the origin, the old code would push translation into that result. I still need to check that the biker's first vertex really has that normal in the data.